GetIntFromString ignores its allowNegative argument. A caller that passes allowNegative true with a min of zero or above still has its leading minus sign stripped. The flag should work on its own: a leading minus should be kept when allowNegative is set or when min is negative.

Right now the four-argument GetIntFromString sets checkMinus only when min is below zero. The overload mentions passing -max as min when allowNegative is true. So negatives only work through that path. A direct call with allowNegative true and a non-negative min silently drops the sign, and the comment inside the method even says the flag is not what decides. I want the flag to count on its own, so checkMinus becomes true when min is negative or allowNegative is set. I'd rather not derive min from the flag, because that would change the clamping bounds the caller gave.

The same method shows up in many other files in the project. Each one gets the same OR condition, and its comment or summary gets rewritten. Clamping is still decided by max and min alone. That means a negative value with min at zero and a positive max probably still gets clamped back up to min, and I need to check whether that is fine. Tests should cover these cases:
- allowNegative true with min zero and max zero keeps "-12".
- allowNegative false with min zero still turns "a1-2b3" into "123".
- A minus sign only counts as the first character after trimming.